Several windows keep the raw server reply in a field named `detail`. That name suggests an order or listing detail, not the response text that the ids are parsed from. Short names like `cs`, `c` and `ttForth` have the same problem, and calls such as `.ToString()` on strings add noise. The wanted outcome is names that say what they hold, with behaviour unchanged.

In SubOfferAccept, CreateSubOffer posts the token, amount and order id. It decodes the reply as UTF-8 and stores it in `detail`, and btnOk_Click later runs Convert.ToInt32 on that field to get `subid`. The doc comment already calls it "the reply", so `reply` is the honest name. It also matches the `response` and "Raw reply body" wording used elsewhere. I rename it everywhere in the class and reword the comment so it says CreateSubOffer keeps the body in `reply`. The trailing `.ToString()` after Encoding.UTF8.GetString does nothing on a string, so I drop it. The value and the parse stay exactly the same, and a non-numeric reply still throws from Convert.ToInt32 as before.

The same `detail` field exists in the stock and request rows, so I rename it there too, to keep one term across the project. While I'm in there I make the other low-risk cleanups: `cs` becomes `duplicates`, `c` becomes `err`, `ttForth` becomes `ttFourth`, and I simplify the ternary on `is_classic` and remove the redundant ToString calls. Renaming `ttForth` means the XAML name has to change too, and the build will catch any reference I miss. No test needs new expectations. A check that a numeric reply still sets `subid` and `stock.id` is enough.